When the logged-in user's employee has no extension record, the report's project search in the non-privileged branch still reads the business unit from that missing record. The user should still see the projects they are staffed on. Projects should not be matched on a business unit the user does not have.

In the else branch the project search matches a project if the logged user is on its StaffList and either has a current assignment or the project has already ended. A project also matches if p.TelnelorBusinessUnitId equals loggedUser.Employee.EmployeeExtension.BusinessUnitId. When EmployeeExtension is null, that dereference happens while the predicate is built or evaluated. Depending on how Search translates the expression, it probably throws or behaves unpredictably. If BusinessUnitId itself is null, the comparison could also match projects whose business unit is null, and that match is wrong.

I'll read the business unit id once, before the query, using a null-conditional into a local businessUnitId. The expression then only captures a plain value. Inside the predicate I guard the comparison with businessUnitId != null, so users without a business unit fall back to staff-based matching only. A test should cover a user with no EmployeeExtension and check that only their staffed projects come back. Another should check that projects with a null TelnelorBusinessUnitId are not pulled in.